The hover-belt code is hard to read and easy to break. A constant named as if it were a length in meters is really a fraction of the planet radius that sets the lowest allowed build radius. Several locals have names that say nothing or mislead: the second endpoint's up vector, the window's body text colour, and a segment index parameter. The layer height is typed out as a bare literal in two places instead of using the project's shared layer-height value, so the two could drift apart. Behaviour must stay exactly as it is.

Right now the hover-belt builder works out a target radius by adding a number of layers times 1.3333334 either to the ground radius or, when there is no ground data, to the belt's own radius. It then clamps that radius to at least the larger of 1 and the planet's real radius times BeltBaseMeters. LayersAbove turns a radius back into layers by dividing by the same 1.3333334 literal. Nothing is wrong at run time, but the code says different things from what it does.

The biggest problem is BeltBaseMeters. Its value is 0.2 and it is multiplied by realRadius, so it is a ratio with no unit, not a distance. The comment above it already says the lower bound on the build radius is the planet radius times this factor. Anyone who tunes it thinking it is a belt height in meters would get a very different result. I will rename it to a factor name that matches the comment and update its only use, in the minR calculation.

The layer height literal is the second issue. It appears once in LayersAbove and twice in the targetR expression, while BeltHeightInput.LayerMeters already holds the project's idea of one layer. I want all three uses to read that shared value, so the Z input and this builder cannot disagree. Before I switch, I need to confirm that LayerMeters is exactly 1.3333334f and can be reached from this class. If it is off by even a rounding step, built belts would land at slightly different heights than they do now, and this change is meant to keep behaviour the same. I am leaving the comments that mention 1.3333334 alone, since they still describe the value correctly.

The rest are local renames. In the build routine, dirRaw is n2.normalized, the radial "up" at the second endpoint, and it becomes the up vector for rot2. Naming it radial2 pairs it with radial for n1, which makes the two LookRotation calls clearly symmetric. In the window setup, respLoss is just the pale text colour passed to the desc, info, inhand and help labels, so textColor is the honest name. In FindEndFromChain, i1 is the segment index being searched for, where segPivotOffset plus segIndex equals it, so endIndex says what it is. Callers pass this parameter by position, I think, so its name is probably not part of any outside contract. Still, I will check for named-argument call sites.

I am not going to pull the minimum-radius rule or the layer maths into helpers, even though the targetR ternary repeats the same multiply. That would change the control flow more than this cleanup calls for. A rename plus reuse of the shared constant is the smallest change that fixes the readability problem. I am keeping the ternary as it is so the results match bit for bit. The clamp order stays the same too: compute targetR, then raise it to minR, and only then derive the layer count above ground, which is NaN when there is no ground.

For checking, the useful test fixes numbers rather than names. For a given groundRadius, beltRadius and layer value, targetR and LayersAbove must return the same floats as before. When the requested radius falls below the floor, the clamp must still land on the larger of 1 and 0.2 times realRadius. The pos, pos2, rot and rot2 of the built belt should also be the same as before for a sample pair of endpoints. A quick in-game look at the window will confirm the label colours did not change.